Joining a controller to a network from this view model is unreliable. When no controller is connected yet, discovered controllers are never listed. The join sequence also reacts to every connection-state message for the device, including ones that are not a completed connection, so it can run more than once. A failing BLE call during the join leaves the screen stuck busy. And the three-minute countdown can be started again on top of one already running. The join flow should list controllers correctly, run once per connection, always clear the busy state, and keep a single countdown.

Today, when scanned devices come in, a controller is only passed to ControllerDiscovered if its type is known, ConnectedItem is non-null, and its Id differs from the discovered device. That middle clause is backwards for the common case: with nothing connected, ConnectedItem is null and every controller is silently skipped. What the condition is trying to say is "skip the device we are already connected to". So the check should accept either no connected item at all, or a connected item whose controller Id differs.

OnGenericControllerConnectionStateChanged fires on any ControllerConnectionStateMessage whose BleController Id matches DeviceInConnection. It does not look at what state the message reports, so a connecting or disconnecting transition can trigger the whole join sequence too. Then it creates a ParameterFactory, sends JoinNetwork, and writes to the device. I want to add a check that BleController.BleDevice.State equals DeviceState.Connected. That enum comes from Plugin.BLE.Abstractions, which needs a using directive. Another option would be to filter on some field of the message itself, but the device state is the thing the BLE writes actually depend on.

The handler is async void and awaits for over ten seconds: a fixed 10000 ms delay, then up to ten polls spaced a second apart. DeviceInConnection is only cleared at the very end. During that window a second matching message passes the guard again and starts a parallel join. I plan to clear DeviceInConnection as soon as the guard passes. That makes later messages for the same device no-ops before the first await. A lock or semaphore would also work, but the existing field already acts as the "pending" marker, so resetting it early is the smallest change that fits.

Because the method is async void, an exception from SetAsync, GetAsync or a dialog can't be caught by any caller. It also skips the trailing IsBusy = false, leaving the UI spinning. I'll put the factory, the set/poll loop and the result switch inside a try, and log failures with Logger.Current.Exception under the method name. IsBusy = false then runs after the try/catch on every path. One catch-all also covers the ArgumentOutOfRangeException thrown by the default switch branch, which only gets logged. That's acceptable, since an unexpected result enum is a bug to diagnose, not something the user can act on. On the Joined path, Close() runs before IsBusy is reset. The page closing is harmless, so the order stays as it is.

StartCountDown builds a new CountDown each time it is called. If it can be reached more than once, two tickers would both drive CountDownTicker and CountDownElapsed. I'll add a _countDownStarted field and return early once it is set. The flag never gets reset in this change. That seems fine if the view model lives for a single join attempt, but it is worth checking whether the view model is reused, and whether CountDownElapsed is meant to allow a restart.

Tests should cover four things. First, a discovered controller reaches ControllerDiscovered when ConnectedItem is null, and the already-connected controller is skipped. Second, a state message whose device is not Connected does nothing. Third, two Connected messages in a row start only one join. Fourth, a throwing SetAsync still leaves IsBusy false. A further check is that calling StartCountDown twice creates only one countdown.